The comments in the report forms, frmREL_INCONFORMIDADES among them, are written in Portuguese. Developers who don't read Portuguese can't follow what each report covers or why some choices are made. These comments should be in English, with the same meaning as before and no change in behaviour.

frmREL_INCONFORMIDADES has two Portuguese comments. The class summary says the form reports the unconfirmed passages from Relatorios.DtRelInconformidades, by equipment, over a period and optionally within a time range. The second comment sits by the person filter and says that leaving Pessoa as Nothing lists everyone, within the user's restrictions. I'll translate both faithfully and leave the identifiers alone: DtRelInconformidades, ValorCombo, ItensMarcados, cboPESSOA.

The rest of the code stays the same, including the check that ValorCombo(cboPESSOA) > 0 before Pessoa is set. I'll also keep the strings passed to DLLSessao.TraduzPalavra in Portuguese, because they are probably lookup keys for translation and renaming them would break that. The sibling report forms (frmACESSOEQUIP, frmREL_LIBERACOES_EXTRAS, frmREL_BLOQUEIOS_EXTRAS, frmACESSODIARIO, frmREL_IMAGENS) get the same kind of translation so the wording stays consistent across them. Nothing here needs a test beyond checking that the project still builds.